Tests that sign a user in inside ObjectsDatabase.Run each have to remember to save Thread.CurrentPrincipal and restore it afterwards. If they don't, the login principal follows the test thread back out of the test's application domain. This is repeated boilerplate, and one forgotten restore breaks the run. The runner should handle this itself: every test body starts signed out, and the outside principal is always put back afterwards. Individual tests should stay plain.

Right now the security-answer test captures Thread.CurrentPrincipal into a local, calls UserPrincipal.Login, runs its asserts inside try, and restores the principal in finally. The comment there explains why: the login would follow the test's thread back out of the test's domain. The pharmacy import test repeats the same pattern. The problem is that each test carries this burden itself, and the protection exists only in tests that remember it. The natural owner is the Run(Action test) method that every objects test already goes through. It loads the schema, invokes the body, and rethrows exceptions as InvalidOperationException because assertions don't cross domains. So I'll save the outside principal there and set an empty GenericPrincipal, so each test begins signed out rather than inheriting whatever principal came in. The finally around test() restores it, including when an assertion fails and the exception is rethrown.

With that in place, this test drops its try/finally and the System.Security.Principal and System.Threading usings, and its asserts move back to plain statements. The pharmacy test gets the same cleanup. The Main tests' Run() logs in through a different path, probably not through this runner, so it needs its own save and restore inside that method. A test should still show that Login succeeds, that the answer with a multi-byte name round-trips under the right pass phrase, and that a wrong phrase yields an empty string.